The optional login-page parameter of WebClientService.CreateService is named WinFormsAuthenticationLoginPage. That name is misleading, because the value is the relative path of a web form login page and has nothing to do with Windows Forms. It also breaks the usual camelCase convention for parameters. Callers who pass it by name see a confusing signature. It should read as a forms-authentication login page, and nothing about its behaviour should change.

In CreateService, a non-empty login page picks the cookie-keeping CookieWebClient so the session lasts across later calls. When credentials are supplied, it posts "username" and "password" once to new Uri(IPendPoint, page) before any request is made. The parameter's name suggests WinForms, which is wrong: this is ASP.NET-style forms sign-in. It is also PascalCase, unlike userName and password. I'll rename it to formsAuthenticationLoginPage and update its three uses: the client-selection check, the credentials check, and the UploadValues call. The logic stays exactly as it is. IPendPoint is oddly named too, but I'll leave it for now to keep this rename narrow. The same cleanup fixes posMethod to postMethod and ResponseRetriveRetries to ResponseRetrieveRetries in the related interface and classes.

The risk is call sites that use named arguments. I need to search the solution for "WinFormsAuthenticationLoginPage:" and update any I find, because they will no longer compile. The same goes for "posMethod:" and for any code that sets ResponseRetriveRetries. Positional callers are unaffected. A test should check that passing a login page still yields a CookieWebClient and posts the form once. It should also check that passing null or an empty string keeps the plain client path.